When several function windows are open at once, opening or closing one of them wipes the UI command registrations of all the others, so their commands stop working. Re-initializing a form also leaves duplicate registrations behind. Commands of forms that are still open should survive, and each form should keep only one registration per command name.

Today AddCommand appends to the static _Commands list unconditionally. RemoveCommands calls _Commands.Clear(), which drops every registration in the process. That works only while a single form owns the list. With several function windows open, one window's cleanup takes away the commands of every other open form. A form that runs its initialization twice also ends up with two entries for the same name. I don't want to rewrite the callers to pass a form around, so I keep both signatures. RemoveCommands will instead drop only entries whose _Target is null or IsDisposed.

AddCommand first removes any entry with the same _Target and _Name, then adds the new one. Both loops iterate over _Commands.ToArray() so that removing items inside the loop is allowed. One consequence is that a still-open form's commands stay registered until that form is disposed. I should check that callers invoke RemoveCommands after disposal. Tests should cover two live forms surviving RemoveCommands, a disposed form's commands being dropped, and a repeated AddCommand leaving exactly one entry.